The WireEditorTests fixture reloads the ArdunityEditor assembly through EditorApplication.Load every time a test instance is constructed, even though that setup only needs to happen once per run. The tests should do this loading a single time, which keeps runs faster and avoids repeated re-registration.

Right now the instance constructor of WireEditorTests does per-test cleanup. It walks Resources.FindObjectsOfTypeAll, clears Selection.activeObject and GUI.tooltip, and saves the active scene. Then it calls EditorApplication.Load(typeof(ArdunityEditor).Assembly). The runner probably builds a fresh instance for each test, so that assembly load runs again and again. Reloading the same editor assembly is global, one-time setup. It does not depend on any test's state, and running it repeatedly probably costs time and may register things more than once.

I'll move the call into a static constructor. The runtime then runs it once, before the first instance is built, so it still comes before any test body. The rest of the per-instance reset stays in the instance constructor, because that state has to be fresh for each test.

One thing to check is whether the load relied on running after the scene save. That seems unlikely, since the save concerns scene state and the load concerns editor types. A test should pin down that editors resolve correctly in a test that runs after other tests, not only in the first one.